Two tests in the map server test class start with the same eight-line sequence. One is the password-change test and the other is the logout test. Each seeds Huda's account with password "sesame", opens the profiles screen and views the first slot. It then opens the login window, types "huda@park" and a password, and submits. The only difference is the password typed ("sesame" in one, "wrong" in the other). The copies should be collapsed into one shared setup so the tests read as their intent and stay in step when the login flow changes.

Right now AChangedPasswordLogsInAndTheOldOneNoLonger_AWrongOldOneIsRefused and LoggingOutAsksFirstAndThenUnlinksTheAccount each do the same thing inline. They put an Account for "huda@park" with password "sesame" into GameServer.Accounts. They call ProfilesScreen, ui.ViewProfileAt(0), wait until viewProfile is shown, and call ui.LoginProfile. They fill loginWindowLoginInput and loginWindowPasswordInput, then call ui.DoLogin. After that the first test waits for a logged-in profile. The logout test waits for "LoginFailed", because it deliberately types "wrong" first, then retries with "sesame".

I'll pull this sequence into a private helper that takes the password as a parameter. It ends right after DoLogin, so each test keeps its own Until condition. A helper that also waited for success would not fit the logout test, which expects a failure first. A fixed-password helper would force that test to overwrite the password afterwards, which hides the point of the test. The account itself stays fixed inside the helper at "sesame", and the comment above the helper will say so. That way a caller passing "wrong" clearly gets a rejected attempt.

Other tests in the file might repeat the same steps. It's worth a quick look, though I'll only convert these two now. No behaviour changes. Both tests should keep passing exactly as before, since each still drives the same UI calls in the same order with the same values.